Migrated contacts that have no anniversary get a bogus anniversary date written to Outlook, because the unset marker value is copied as if it were real. Birthday already skips unset dates. Anniversary should behave the same, so contacts without one end up with no anniversary at all.

In the "Handling Others fields" region, the code casts p_objDataRow["Anniversary"] to DateTime and assigns it to objContactItem.Anniversary unconditionally. Birthday right below is guarded: DateTime.MinValue marks an unset date and is not written. So an empty anniversary becomes MinValue on the contact. The fix is to give Anniversary the same MinValue comparison before assigning. I keep the direct cast rather than switching to a softer conversion, because the existing comment states the contract: the column must hold a DateTime, and a DBNull or other value throws, the outer catch handles it, and the contact is not saved. I reword the comment so it covers both dates.

The other contact-building path has the same unguarded pair of assignments and needs the same guard. A test should check a contact with a birthday and no anniversary: Birthday is set to the real date and Anniversary is absent from the output.